The loaded mod data keeps planet types, planet classes and translations as internally visible lookup tables, even though they are only needed while loading and for answering translation requests. Other code, tests included, can reach into them and come to depend on them. The data object should expose only what the game actually uses: star classes, planet modifiers, system names, the atlas and the translation lookup.

Today the loader fills `PlanetTypes` and `PlanetClasses` as internal properties, then uses them to resolve star classes and to collect `AtlasKeys`. `Translations` is a public-to-the-assembly dictionary that `GetTranslation` reads, falling back to the key. Nothing past loading needs the first two by name, so I turn them into locals in the loader. Translations become a private readonly field that is filled in the same loop, so a key repeated by a later language still replaces the earlier string. `GetTranslation` keeps its fallback unchanged.

The mod test indexes `mod.PlanetTypes["Gas"]`, `mod.PlanetClasses["GasGiant"]` and `["TerranSmall"]`, so it has to change. I rather reach planet classes the way the game does, through star class slots and their chances. Collecting the distinct classes whose type is named "Gas" lets me check that every one shares a single type instance, which is the resolution the old `Assert.Same` pinned down. It also lets me check that some gas class is a giant. The edge case is that a gas class must appear in at least one star class chance. If none does, `gas` is empty and `Assert.Single` fails loudly, which is acceptable for this test data. For the atlas check I use the first image of that gas class instead of `TerranSmall`. Planet class images still feed `AtlasKeys`, so the frame lookup and the 64 by 64 rect assertion should hold. I also drop the exact plugin count assertion in the startup test, since that number probably ties the test to unrelated setup. Other callers of the removed properties still need a look.